The image node control's code uses vague, numbered local names such as img, img1, img2 and img3. The same name means different things in different methods: a button icon in one place, the shared preview form in another, a loaded bitmap or a cloned image elsewhere. One method even has a parameter called img next to a local called img2. This makes the image-loading and snapshot code hard to read and easy to get wrong when editing. I want each local named for what it holds, with behaviour left exactly as it is.

The control builds its buttons, loads images and draws a composite snapshot, and almost every image-related local in those paths is called img followed by a number. In the constructor section, img, img2 and img3 hold the shrink, add and note icons from Properties.Resources. These fill the BackgroundImage and Size of ExpendButton, AddNormalNodeBtn and AddNoteNodeBtn. In ImageCtrl_MouseDoubleClick, img is not an image at all but the ImagePreViewForm instance from GetInstance. The file-loading method calls the Bitmap built from filePath img2. The method that loads from an image clones its img parameter into another img2. The snapshot method uses img1 for BackCtrl.GetImage() and img2 for the bitmap ImageCtrl draws into. Nothing is broken, but a reader has to work out each time which img2 is meant.

The cost is worst in the load-from-image method. There the parameter img and the clone img2 sit side by side. NodeModel.contentImage comes from the parameter, but ImageOrgSize, ImageCtrl.BackgroundImage (a second clone) and Util.SaveImageNodeRes come from the copy. With numbered names it is easy to swap them by accident when editing. So I name the clone imgCopy and leave the parameter alone, since callers and the body's first line use it. The preview form becomes previewForm, the file bitmap becomes bitmap, and the icons become img_expend, img_add and img_note. Those keep the img prefix and the existing "Expend" spelling so each one visibly matches its button. In the snapshot method, backCtrlImg and imageCtrlImg say which control each bitmap came from. backImg already reads well and stays.

I considered a bigger cleanup. I could drop the icon locals and assign the resource straight to the button, fix the "Expend" spelling, or add using blocks for the temporary bitmaps in the snapshot code. Each would change behaviour or widen the scope. Reading a Properties.Resources property more than once may hand back a new image each time. So inlining could make the icon's Size come from a different object than its BackgroundImage. Renaming the buttons reaches past these methods. Disposing the bitmaps changes their lifetime. A pure rename of locals keeps the work contained and easy to review.

The edge cases are about keeping every use consistent. Every reference inside a method must switch to the new name. If one is missed, it either fails to compile or, where an old name lives on, binds to something else. In the load-from-image method, any stray img2 left behind would not compile once the declaration is renamed, so the compiler catches that. The risk is someone wrongly "fixing" it to the parameter img, which would quietly change which object is cloned and saved. I keep the order of statements as it is. The comment there says ImageOrgSize must be set before AdjustImageCtrlSizeWithSameXyRatio, and MeasureNodeSize must come last.

Since these are all method-local names, nothing outside these methods should need to change. It is still worth a quick search to confirm none of these locals are captured by lambdas defined later in the same methods.

No new test is really needed for a rename. The build itself pins down most of it. A reasonable check is that loading an image from a file still sets ImageCtrl.BackgroundImage, ImageOrgSize and NodeModel.contentImage as before. The snapshot of a node should also still show the ImageCtrl content drawn at its Left/Top offset over the back control. Opening the control and checking that the three buttons show the right icons at the right sizes covers the constructor.